Several places use test-mode state and function-code constants (TESTMD_START, TESTMD_ERROR, GO_FUNC_TMCSV, GO_FUNC_TMCNT and others) only because their values happen to equal a message index, a grid colour code, a pixel margin, a key code or a modulus. Log texts, prompts, layout and key handling depend on those constants never being renumbered, and the code misleads readers. Each place should state the value it needs, so that changing the state machine cannot alter messages or screens. Related comments that name the wrong message should be corrected too.

Right now the display update countdown is `9 - sec_new % GO_FUNC_TMCSV`, followed by a guard that adds the modulus back if the result goes negative. The comment there reasons about a modulus above 10. The intent is plainly a 10-second cycle, as the Japanese comment "99→90→...10→01(10s周期)" says. The code only works because GO_FUNC_TMCSV is 10. If someone changes that function code, the refresh period changes without anyone meaning it to.

The same pattern runs through the file. s_Run_Msg is indexed by TESTMD_ERROR, TESTMD_LDWT_NXT, TESTMD_START, TESTMD_ON_PROG, GO_FUNC_TMCNT and GO_FUNC_TMCSV, and the debug seeding of s_GO_SelRowNo_int uses TESTMD_START as a row value. None of these has anything to do with the test-mode state machine. They are positions in a message table or plain counts that happen to match. The same holds elsewhere. Create_DefDgv gets TESTMD_LOAD_INI or TESTMD_LDWT_NXT as a colour/style code. Group-box sizing adds TESTMD_ERROR and TESTMD_SEND_END as pixel margins. The key handler compares against GO_FUNC_TMCNT for Enter and subtracts TESTMD_SEND_MEM to upper-case a letter. The command history cap uses TESTMD_ON_PROG.

I use the literal values directly: 10, 13, 22, 24, 25, 26, 27, 28, 32, 35 and so on, each matching what the borrowed constant evaluates to now. Output stays identical, but the tie to the state constants goes away. I could give every message index its own named constant, but s_Run_Msg is already indexed by bare numbers throughout (3, 7, 16, 17, 29, 30), so literals match the table's existing convention. Key code 13 and the ASCII case offset 32 are conventional enough to read as they are.

One place is different. IO_Cpnl_TmdRun_bt_Click passes GO_FUNC_TMCSV as the group number to Request_TestRun. There the number does mean something: a group beyond the normal control groups. The test-start code branches on `9 < grp` for the per-channel path. So that one becomes CONT_GRUP_MAX + 1, which probably still evaluates to 10, and I need to confirm that value. In the countdown, `9 - sec_new % 10` can no longer go negative, so the guard becomes dead. I keep it as it is, with the addend also set to 10, and drop the comment about moduli above 10, which no longer applies. While I'm in the background logging code, some comments beside index 27 say 開始 (start), but that message is written when logging stops. Index 26 is labelled ログ停止 (log stop) while it is written when log start fails. I'm correcting those comments so they match the messages.

Every literal has to equal what its old constant evaluates to now. Otherwise log texts, prompts, grid colours or box sizes shift, so I check each constant's definition rather than trusting the pattern. I also need to search the rest of the project for other uses of these constants outside their state-machine switches, and for other uses of s_Run_Msg with a named index.

A test should pin down the user-visible results. The countdown gives 9 at second 0, 0 at second 9, and 9 again at second 10, with s_Gr_Update set only at 0. The off-timer, log-start, log-stop and test-start log lines keep their exact current text. The confirmation prompt still picks message 24 or 29. Enter still sends, and lowercase input is still upper-cased. Renumbering TESTMD_START or GO_FUNC_TMCSV should change none of these.